When the password-setting request fails on the data restore menu, pressing the back button on the wait screen sends the user to the restore input panel instead of back to the password reset screen. Users who were setting a password should return to that screen so they can retry. The network-error branch should also be treated as a failed restore.

The wait screen is shared by two flows, restore (CoroutineRestore) and password setting (PasswordSet). Both show their errors on restoreTextLabel and make restorBackButton active. The "BtnRestoreWait" handler always goes to ST_DATA_RESTORE, so a user whose password-setting attempt failed lands on the restore input panel. It cannot tell which flow led to the wait screen. I'll add a bool, passwordSetting. PasswordSet sets it true and CoroutineRestore clears it at the start, so it always reflects the most recent flow. The button handler then goes to ST_PASSWORD_RESET and returns early when the flag is set. I prefer the flag to checking connect_number because both coroutines reset that to CONNECT_NONE, so it carries no memory of the flow.

Separately, the network-error branch I'm editing shows Err_NetworkErr but never sets restoreFailed, unlike the other failure paths probably do. I'll set it there so any later logic that depends on it behaves the same. Whether ST_PASSWORD_RESET repopulates its inputs correctly on re-entry still needs a look. A test should fail each flow and check that the back button goes to the right panel, including a restore right after a password attempt.